When I press Cancel or close the pack-to-folder window while items are being moved, the move does not stop: the rest of the items still get moved. The form can also go away while the background work is still running and may still need to ask me something, such as what to do about an item that fails. I want Cancel or closing to stop the move before the next item, leave the remaining items where they are, and close the window only after the work has ended.

Today the worker runs a loop over this.paths. Before each item it reports progress (an integer percentage, never below 0, so it cannot clash with the -1 marker used for questions) and then moves the item. The BackgroundWorker only has WorkerReportsProgress set, so nothing can ask it to stop. Closing the form, which is probably what Cancel does, goes ahead even while worker.IsBusy is true. That leaves the loop moving items nobody wants moved, and any error question it raises has no live form to answer through.

I will set WorkerSupportsCancellation and override OnFormClosing: if the worker is busy, I set e.Cancel and call CancelAsync, then call the base method. The loop checks CancellationPending at the top of each pass and returns, so the item in progress finishes and any question it is waiting on still gets answered. I prefer this to aborting or disposing mid-move, because that could leave a half-moved item or a question with no answer. I still need to check that worker_RunWorkerCompleted closes the form once the loop returns, and that a second close request while busy only repeats CancelAsync. A test should start with a missing file and a real file, press Continue and then Cancel while the first item's error question is open, and answer Skip. It should then assert that the worker is no longer busy when FormClosed fires and that the second file has not moved.